When script settings are saved and nothing has changed, the background save step no longer fits the current result and user-context types. It also reads the edited entity and culture in ways that do not match the calling thread. The no-change path should still report a clear informational message, in the user's language, without touching the UI from the worker.

The save reads the entity on the calling thread into a local, `entity`, before queuing work. Inside the worker lambda, though, it sets `UserContext.Current.ActiveItem` from `Entity?.FullName`, which reads the member rather than that local. It then calls `Thread.InitializeCultureInfoForWorkerThread()`. The no-change branch fills `resultEntity.Success` and `Message.Items`. `SaveScriptEditorResult` now checks `saveResult.MessageList.HasErrors`, so results appear to carry their messages in `MessageList`, and the success flag and the `Message.Items` shape look out of date. I am switching to `MessageList.Add` with a `MessageItem` built with `MessageType.Info`. I need to check what the `-1` argument means for that constructor. The active item goes through `UserContext.Current.SetData("ActiveItem", …)` using the captured entity's type full name. That matches how `SaveScriptEditorResult` tags errors with the entity type.

For culture, I capture `CurrentUICulture` before queuing and assign it to both `CurrentCulture` and `CurrentUICulture` on the worker. The worker then formats with the caller's UI culture, without relying on a helper. A null entity must still give a null active item. A test should check that, with no change, exactly one Info message with the Italian text is added and no error is reported. It should also check that the worker runs under the caller's culture.